When a statement names the same parameter placeholder more than once (for example {@newAddressLayout} three times in ZenreTix step 26's priming UPDATE), it fails on Oracle and Sybase. There, markers are bound by position, so the command gets fewer values than the SQL has markers. Every marker must get its value, on every supported database.

Right now the SQL rewriter keys foundParams by the placeholder text. A placeholder repeated in one statement therefore collapses into a single command parameter. That is fine where the marker is a real name. For Sybase, GetQueryParameterInfo probably yields "?" as NameInSql. Those markers are positional, so three occurrences of @newAddressLayout need three parameters, in text order. When NameInSql is "?", I key the entry by the word plus "#" and the current count, so each occurrence stays distinct. Named dialects keep the single shared entry. For Oracle the name is :newAddressLayout. The trouble is that Oracle.DataAccess binds by position unless BindByName is set on the command. I set it through reflection when IsOracle(Major) is true, so there is no compile-time dependency on the Oracle driver. Adding one parameter per occurrence for Oracle too would also work, but binding by name is simpler.

A test should run the step 26 statement through a recording connection. For Sybase it should check five "?" markers with values 4, 4, 4, 246, 1. For Oracle it should check that BindByName is true and that there are exactly three named parameters.